The unique-number generator's database-backed overload takes a database object from the caller but ignores it. It opens its own connection from a configuration setting, falling back to a fixed connection string, and reads the sequence from there. That means it can hit the wrong database and cannot see work inside the caller's open transaction. The sequence should come from the database the caller passes in. Separately, the shared counter that tells same-tick calls apart is bumped without synchronisation, so concurrent callers can read the same value. Each call should get its own increment.

Today the sequence method accepts obj_db and never uses it. It looks up "sequenceconnectionstring" under the "installedgroup/installedsection" config section. If that is empty or null, it falls back to a literal SQLOLEDB connection string. It then builds a fresh ServiceDb with dbType "mssql", runs "exec portal_getsequenceno" reading column 0, and closes and disposes that connection. The result depends on deployment config instead of the caller's connection, and it never runs in the caller's transaction. I want to drop the config lookup, the literal fallback and the private connection entirely. The method should call GetSingleValue on obj_db when it is non-null. It also should not close or dispose that object, because the caller owns it.

If obj_db is null, the branch is skipped and sp_output stays empty, so the method probably returns "", the same outcome as a failed call. I could keep the config path as a fallback for the null case. But that would keep the hidden second connection alive, which is exactly what I am removing, so I won't.

For the random part, the counter is static and shared. The expression "++incrementor" is a plain read-modify-write, so two instances created in the same tick, which share a clock seed, can end up with equal values. I'll use Interlocked.Increment on it and correct the comments. The wraparound check against int.MaxValue still does a plain read and write afterwards, and I am not claiming to change that here.

In the DB wrapper, Close with an active transaction currently calls Commit on it. Now that callers' connections, and possibly their transactions, are used directly, I'm changing that to Rollback so an unfinished transaction is not silently made permanent. For tests, the existing one should run inside a transaction on the caller's connection. It should redefine portal_getsequenceno to return 46655, call GetUniqueNumber(30, db), roll back, and assert the padded result starts with zeros followed by "ZZZ". That proves only the passed connection was used. Another test should begin a transaction, insert a row, call Close, and check that the row is absent.